The app has a hyperlink form, but the list of form kinds in this file has no entry for it. The form therefore cannot be named wherever code picks, opens or tracks forms by kind. It should have its own identifier. Separately, the file's stale `param` alias for `EqE_App.PARAM` should go, so the file builds cleanly with the rest of the project.

The `eForms` enum lists every form kind the app knows about, from `none = 0` through `eForm_Register__Accts`, plus the groupings `all` and `top`. Nothing in it stands for the hyperlink form, so code that selects or tracks forms by kind cannot refer to it. I will add the new member at the end of the list rather than alphabetically next to the other `eForm_` names. Appending leaves every existing member's numeric value unchanged, which matters if any value is stored or compared as an integer. Any `switch` over `eForms` probably needs a case, or an explicit fall-through, for the new member, and that still needs a look.

The `using param = EqE_App.PARAM;` alias is probably unused here, or no longer resolves now that the project's using directives are being tidied. I will drop it and check that nothing in the file still writes `param.`.

A test should confirm four things: the new member exists, `none` is still 0, the existing members keep their values, and the file compiles without the alias.